The statistical report screens are getting hard to read and maintain. In the registered-prescription report, the report file path is looked up with a bare 0 for the paper size. A leftover parameter-values object is created and never used, and the query text sits in a variable called just str. The sibling report screens have the same kind of clutter. I want this report tidied so its intent is clear at a glance, with no change in behaviour. It should load the same .rpt file, run the same query for a specific type or for all types, and show the same rows.

Right now the report builder creates a ReportDocument and loads "RegisterPrescribeReport.rpt" from GetReportPath(0). It creates a ParameterValues instance named paramValues and then goes on to build discrete values for the title and the date range. It formats a SQL template held in str with the start date, the midnight after the end date, and either a TypeCode filter or an empty string when bind.Code is "*". The resulting table is then set as the data source. Nothing is broken. The problem is readability: a reader cannot tell what the 0 means, why paramValues exists, or what str holds.

For the path, I'll pass Report_PaperSize.Default in place of 0. A literal 0 converts implicitly to any enum in C#, so GetReportPath probably already takes that enum and 0 already resolves to its first member. I still need to confirm that Default is the member whose value is 0, so the same folder and the same .rpt file get picked. A bare cast would hide the meaning just as badly, so I'm using the named member. In this method, paramValues is never read after it is created. I'll drop it, but I'll search the rest of the method first to make sure nothing adds to it later.

I'm renaming str to strSql, which matches the name the neighbouring report screens already use for their query text. The rename has to cover every use: the declaration, both string.Format branches, and the ExecuteDataTable call. A missed use would fail to compile, so it can't slip through quietly. The template's {0}, {1} and {2} placeholders and the "*" check stay exactly as they are. The other report screens get the same treatment. In each, the unused curValue goes and dateRegion/dateRegion2/dDate become startDateValue/endDateValue/eDate; in one, S becomes supplyFactoryFilter, and in two, the one-use table local is folded into the SetDataSource call. Their comments are updated to match the new names.

There's no new logic to test, so a check should pin down that nothing changed. The report should still open from the same path and fill the title and date parameters. It should also return the same rows for a fixed date range, once with "*" and once with a specific type code. The end bound must still be exclusive at the midnight after the chosen end date, and the progress callbacks should still reach 100.